The data class that keeps lists of patients, prescribers, staff, third parties, approvers and financial recipients does not build. Its "first" and "last" properties, the lookup that returns an existing zorgverlener by name, the staff-name fallback and the display text all read set elements with bracket indexing, which these set types probably do not support in C#. I want the class to compile again with the same behaviour as before: null for empty lists, the first or last element otherwise, and the same fallback paths. The project as a whole cannot be built until this is fixed.

Each list in this class has two element getters: one returns the element at Count - 1 and one returns the element at index 0. Both first check whether the list is empty and return null if it is. There are also has-properties that compare Count with zero. Outside those getters, three other places read elements. The zorgverlener lookup by CydetecName takes Sz[0] once Count > 0. The staff-name routine reads lijstMedewerker[0] inside a try, and its comment says that on an empty set this access is expected to throw so control goes to the catch branch. The display routine uses lijstDerde[0] or lijstMedewerker[0], each behind its own Count check.

The build problem is how elements are read. The set classes probably expose an Item(int) method, usually wrapping a GetItem call, and no C# indexer. Bracket syntax only works where an indexer exists. Related code in other parts of the project already uses .Item(0) on sets, for example the settings lookups, so Item(int) is the accessor these types reliably provide.

One alternative follows the FactuurDetail set, which gets an indexer that forwards to Item and carries IndexerName("ItemAt"). I could do the same for every set type this class uses. That means changing many generated-looking set classes only to keep bracket syntax in a few call sites. Calling Item(index) directly needs nothing new and matches how the rest of the code reads sets, so I am rewriting each access as .Item(...) and leaving the set classes alone. The reads in the Schedule getters in another class change the same way, and the ParentObject assignments elsewhere get explicit BaseOBRIFENObject casts. All of this is part of the same effort to make the project compile.

The one edge case that needs care is the staff-name routine. Its catch branch depends on reading index 0 of an empty staff set throwing an exception. With brackets this would have been an indexer. Now it is Item(0), so I still need to check that Item or GetItem throws on an empty set instead of returning null. If it returns null, M.OBRIFEN_Naam() would most likely fail with a null reference instead. That would probably still reach the catch, but for a different reason than the comment describes. The other call sites check Count first, so an out-of-range read cannot happen there. The Count - 1 getters rely on the emptiness check that comes before them, and that check stays as it is.

The return types need a check as well. The bracket accesses returned the element type directly, so Item on each set must also return the typed element (Patient, Medewerker, Derde and so on) and not a plain object. Otherwise each call needs a cast, as the Schedule getters elsewhere have. I expect typed Item methods, the same as on the FactuurDetail set, but I have to verify this for each set this class uses.

Compiling the project is the main test. After that, a unit test should add two elements to each list and check that the first getter returns the first element added and the last getter returns the second. It should check that both getters return null on an empty list. It should check that the display text uses the first Derde when one exists and otherwise the first Medewerker. Finally, it should check that the staff-name routine reaches its catch path when there is no staff.